The Newico robot exchange has to offer the same article-listing entry point as the other robot exchanges, even though Newico has no dialog that lists the robot's articles. Callers should get a clear "not supported" answer, and the exchange should still build against the shared robot settings types.

Today the Newico exchange class has no GetArticles member. The Rowa and dispenser exchanges expose an article list that returns an IGetArticlesResult. The common robot contract probably now asks for this method, so Newico needs one to keep compiling. Newico has no dialog for the robot's articles, so I won't fake an empty result, which callers could take for a real empty stock. Throwing NotSupportedException makes the gap plain, and I'll note the reason in the doc comment. Whether callers check the robot type before calling still needs a look.

The robot settings now live in their own namespace, ralraRex.StockRobot.Client.StockRobotSetting, next to the existing using of ralraRex.StockRobot.Client. I'll add a StockRobotSetting alias, as the Rowa, Consis and dispenser files do, so the name resolves the same way everywhere. A test should check that GetArticles on Newico throws NotSupportedException, and that GetAvailableItemsToUnload behaves as before.